The distribution transformer equipment screen ignores its form events. Its icon setup on load never runs, and its Ctrl keyboard shortcuts do nothing. The same is true of its sibling equipment screens. When the screen opens, the owner-dependent load code and the shortcuts should run, so keyboard users can work the form.

Today the form-level subs frmCadastroEquipTransforDistribuicao_KeyDown and frmCadastroEquipTransforDistribuicao_Load carry no Handles clause. Unless something elsewhere wires them up, they are dead code: the Ctrl+N style shortcuts never dispatch to the button Click handlers, and Me.Icon = Me.Owner.Icon never runs. The simplest fix in VB is to add Handles Me.KeyDown and Handles Me.Load, which matches how the designer wires events. I do this instead of an AddHandler in the constructor. The shortcuts still need KeyPreview on for keys typed into child text boxes, so that setting probably needs a look. Once Load actually runs, showing the form without an owner throws, so callers must pass an owner.

The subestação and regulador screens need the same change. Their tabela fields also need real table names, since Salvar builds SQL from tabela. A test should open the screen with an owner and then save, update, find and delete a record.